When a sitting outlaw or soldier is attacked or aggroed, it gets up briefly and then sits right back down instead of reacting to the attacker. It should stay up and respond. Otherwise seated enemies can be hit without ever fighting back.

In csOutlaw there are two handlers, one for being attacked (obj_attack) and one for aggro (obj_agrre). Both check whether AI_state is Sit. If it is, they call AISitDownUp and point target and vec_next at the other object. Neither handler touches AI_statecheck, though. It probably keeps holding Sit, so the next state check compares against it and puts the outlaw back into the sitting pose. That would explain why the stand-up never lasts. csSoldier has the same two branches and the same problem.

The smallest fix is to set AI_statecheck to AIState.Idle right after AISitDownUp in all four places. That moves the state check out of Sit without rewriting AISitDownUp, which other callers may rely on. I still need to check that Idle doesn't trip some other transition before the movement toward target begins. A test should hit a seated enemy and confirm it stays standing and heads toward the attacker, then repeat that for the aggro path.